The report-building code in Mail_Analytics keeps the target table name, the row DataTable and the "non-working-hours empty" flag in fields with opaque names (xaWpf, nc, nh). Readers can't tell what they hold. Give these shared fields descriptive names across every report builder so the code is easier to follow and maintain, with no change in behaviour.

This method sets xaWpf to "tblRoomDetails_1" and passes it, along with the schema string, to CheckAndCreateDatabaseTables. Other report builders use the same field the same way. Some also put it into the create statement text. The name gives no hint that it holds the table name. The same goes for nc, the DataTable that rows are built in, and nh, which the non-working-hours builder resets to false. These are probably shared class members. Renaming them in one file alone won't compile, so every file that touches them has to move together, including the declarations.

I'm renaming them to reportTableName, reportTable and nonWorkingHoursEmpty. It is a pure rename. Values, call order and the arguments to CheckAndCreateDatabaseTables stay the same, so the table created and the rows written do not change. The comments that mention xaWpf need updating too. No new test logic is needed. The build plus an existing report run should show each table is still created under the same name with the same columns.